Loading the server list always runs the same fixed number of parallel page fetches. Whatever the user sets for query threads in settings has no effect on it. The server fetcher should use the configured thread count for the later pages. This lets users with fast connections load the list quicker and lets others ease the load. It should keep sensible behaviour before settings have loaded.

Today StartServersPollingAsync fetches the start page to learn TotalPages. It then queues the remaining pages on an unbounded channel and hands them to a ChannelWorkerPool with a hard-coded worker count of 3. The settings DTO already carries a QueryThreads value, but NewServerFetcher has no way to see it. Its only dependency is ApiServersService. I'll inject SettingsStore through the primary constructor and pass settingsStore.Settings?.QueryThreads ?? 3 as the worker count. The count is read when polling starts, not once when the fetcher is built, so a changed setting applies to the next load. When Settings is still null (before load), the old default of 3 stays. I'll update the summary comment to say this.

I don't clamp the value here. Whether zero or negative values are possible probably depends on validation elsewhere and still needs a look. Every place that constructs NewServerFetcher by hand must now pass a SettingsStore. The tests' NewLoader is one such place, and the DI registration probably resolves it automatically. A test should set QueryThreads to 5 and serve six pages. It should then prove that five later-page requests are in flight at the same moment, which the old fixed 3 could never reach.